The value-type stack buffer recovery pass has casts to object in its operand and local-variable comparisons. They add noise and make plain reference checks look as if they need special handling. The same cleanup is wanted in the related parts of this partial class, including an operand snapshot and a stack-offset sum. The goal is simpler code with no change in behaviour. The pass must rewrite the same instructions and report the same discovered buffers as it does now.

Right now the pass casts one side of several comparisons to object. This happens when it searches for the single Move that stores the address of the home local. It also happens when it decides whether a resolved field or whole-buffer reference differs from the current destination or source. And it happens when it checks whether any Move writes directly to buffer.Local. In most of these the other operand comes from Operands or is a variable read from it, and assignments such as Operands[0] = field suggest those slots are object-typed. When one side is statically object, C# already picks reference equality. A user-defined operator on LocalVariable or an operand type cannot apply because object does not implicitly convert to it. So the cast changes nothing there and I can drop it.

The case I must check is value == homeValue. There both sides are probably LocalVariable. If LocalVariable overloads == or is a record, dropping the cast would switch from identity to value equality, and the store search could match more than one row. That would make the storage.Length != 1 check skip buffers it handles today. I need to look at the type before I drop that cast. If it does have custom equality, I keep that comparison as an explicit reference check. In the sibling code, the Snapshot ternary still produces object. The (long) cast on memory.Addend only goes away if Addend's type already makes the sum long, so the range check still works.

A test should run the pass on methods with recovered stack buffers and pin down that the rewritten operands, the changed flag and DiscoveredBuffers are the same. It should include a method where two locals might compare equal by value.